The gameplay script has UI lookups full of redundant steps, such as going from a component to its gameObject and then to its transform, or calling gameObject before GetComponent. The parking counter is also set by dividing by one. None of this changes behaviour, but it makes the countdown and distance-label code noisy and harder to read. The goal is to tidy these spots so they read plainly, with no change to what players see or how parking spots are counted. Nearby UI scripts are getting the same kind of cleanup.

The countdown coroutine sets the child text of UI[6] to "3", "2", "1" and "GO!". It reaches that text through UI[6].gameObject.transform.GetChild(0).gameObject.GetComponent<Text>(). The distance setup does the same thing on Distance_Text.transform.parent to write " km" into child index 2. Every Component already exposes transform and GetComponent. GetChild also returns a Transform that has GetComponent of its own. So each .gameObject hop adds words without adding meaning. totalParking/1 is integer division by one, which gives the same value as totalParking.

I am removing the extra hops and the divide-by-one in place. The coroutine stays as it is and the child indices do not move. A helper that caches the countdown Text or wraps the string setting could be tidier. But it would add new state and widen what I touch, and the goal here is a pure simplification. The WaitForSeconds timing and its comment that it depends on timeScale stay the same, as does the rest of the setup.

The main risk is a quiet change in meaning, and I don't see one. GetComponent<Text>() on the child Transform looks at the same GameObject as before. Distance_Text.transform.parent.GetChild(2) is the same Transform as the longer chain. ParkingAreaLeft still starts at totalParking. A check in play mode should confirm that the countdown still shows 3, 2, 1, GO!, that the unit label reads " km", and that the parking progression starts at the first spot. The matching LevelSelection fix, which builds a Vector2 instead of a Vector3, is part of the same cleanup.